IfThenAction's list accessor returns every child as a bare AgentAction. Callers cannot type-check or cast an element to its real action type, while GetChildAction and GetThenAction already return concrete types. The list should hand back properly typed children too, matching the other composite actions.

Right now the list accessor in IfThenAction copies the native pointer array into an IntPtr array. It then wraps each entry with new AgentAction(cPtr, true). The wrapper owns the handle, but it is always the base type. So an "is" check or a cast to a specific action subclass fails, even though the native object is, say, a RepeatForCountAction. GetThenAction and GetChildAction already go through massmotionPINVOKE.instantiateConcreteAgentAction. The fix that fits the code is to route each pointer through that same factory and keep ownership true. That preserves the existing lifetime semantics. I don't want a per-type switch here, because the factory already does the dispatch.

An empty native array still gives an empty list. The comment has to change to say the elements are concrete types. The same bare-wrapper pattern sits in the other composite actions, the repeat variants, ChooseFromSetAction, DoUntilTestFailsAction, and DivideTally's child tallies. Those need the matching change. A test should build an IfThen with mixed child types and assert that each list element has its concrete runtime type. It should also confirm that an empty list still comes back empty.